The immortal tree window shows the wrong level. It reads the player's title level, so a player with title level 2 sees a level‑2 tree even though the tree has never grown. The tree should keep its own level. It starts at 1. Each upgrade asks to spend skill points (龙气) and raises the tree by one level. An upgrade beyond the player's title level is refused with the notice "公子等级需达到N级". This needs an end‑to‑end test that plays through the town UI.

The level getter the tree window uses reads `GameClient.Instance.SelfPlayer.Data.GetAttribute("titlelv")`. The tree's displayed level is therefore just the title level. An upgrade cannot visibly move it, and the tree's level cannot differ from the title level. The cause is that the tree's level and the title level share one attribute. The fix is to read a separate `ImmortalTreeLevel` attribute. The title level stays the gate for the next upgrade, not the value shown. I could leave `titlelv` and offset it somehow, but that only hides the problem. The tree really needs its own state.

The test server probably needs changes too. It has to give a new role an `ImmortalTreeLevel` of 1 and raise it on a confirmed upgrade. It also has to check the requested level against the title level and send the toast when the check fails. I still need to look at where it builds the upgrade confirmation text and deducts the skill points.

The test sets `p_uNewRoleTitle` to 2, so the old code would show "2" straight away and fail. The player first needs skill points, so the test buys 100 of them for 20 silver through the quick‑buy in the skill window. It then opens the tree. The test checks these points:
- The tree opens at level 1.
- The alert reads "仙树1级，是否消耗100龙气升级？".
- After confirming, the label shows 2.
- A second upgrade keeps the label at 2 and shows the toast "公子等级需达到3级".

The refusal case is the important edge. It proves the gate compares the next level with the title level, and that a refused upgrade leaves the tree unchanged.